A session member's encounters, groups and quality-of-service measurements can't be read from managed code. The plugin exposes native calls for each of these lists, and there are list wrappers for them, but there is no object for an individual member to hang them on. The member list on a session needs a managed element type. Reading the lists repeatedly should not go back to native code and rebuild the wrapper on every access.

Right now this file has the list wrappers for a member's data, such as the encounters string list that copies each element with PtrToStringUni when it is first created. It has no class for the member itself. The session's member list, MultiplayerSessionMemberList, builds elements from MultiplayerSession_Members_GetAt, so it needs a MultiplayerSessionMember type that takes an IntPtr. I'm modelling it on MultiplayerSession and MultiplayerSessionConstants. It holds m_Self and implements IWrappedObject through SetNativePtr and GetNativePtr. It has an IntPtr constructor and a parameterless one that leaves the pointer at zero.

Each of the three properties (Encounters, Groups, MemberMeasurements) calls its MultiplayerSessionMemberPlugin accessor only the first time it is read and keeps the resulting wrapper. This way the native list handle is obtained once. Presumably the list's own disposal, for example MemberMeasurements_Dispose in DisposeChild, releases it, rather than each read leaking a fresh handle. The member does not dispose its own pointer, which fits the member list owning the memory. That is worth confirming against the plugin.

One edge case: reading a property on a default-constructed member passes IntPtr.Zero to native code. I'm not guarding against that here.

A test should check that repeated reads return the same instance. It should also check that the lists' lengths and elements match the native data for a real session member.